Opening the daily quest popup can report the "DAILY_QUEST_UNLOCK_NOW" rewarded-video impression twice. When the popup opens and the word-not-available panel only becomes visible during that opening, the impression is counted once by the letters refresh and again by the popup itself. Each real showing of a usable unlock button should count exactly once, so analytics stay correct.

Right now OnEnable calls UpdateLetters first, then reads IsRewardedVideoReady, sets unlockNowForRwdBtn.interactable, and tracks an impression if RV is ready and wordNotAvailablePanel is active. As I understand it, UpdateLetters tracks the impression itself when it switches to that panel. So if the panel was hidden when the popup closed and UpdateLetters now shows it, OnEnable finds the panel active and counts it a second time. I don't want to remove the tracking from either place. The switch in UpdateLetters also happens while the popup stays open, on time updates.

My plan is to record whether the panel was already active before UpdateLetters runs, and count in OnEnable only if it was active before and is still active after. I also move the RV readiness check and the interactable setting ahead of UpdateLetters, so the button state is probably already correct when the switch happens. The cases are these. If the panel is shown during opening, UpdateLetters counts it once. If it was already shown and stays shown, OnEnable counts it once. If UpdateLetters hides it, nothing is counted. A test should open the popup with RV ready and a locked word whose panel was hidden before, and check that exactly one impression is recorded. It should also check that reopening with the panel already shown records one.